In the Bonus script, the code that picks the bonus sprite and type from the parent's height is hard to read. Each case works out the same value through a long chain of transform and gameObject lookups and stores it in a variable named like an X position, even though it comes from the parent's Y coordinate divided by 5. Please clean this up so the code says what it means, without changing which sprite or bonusTyp any bonus ends up with.

Cases 1, 2 and 3 of the Zufall switch each compute the parent's y position divided by 5. They do it through this.gameObject.transform.parent.transform.gameObject.transform.position.y, which just walks back to the parent's transform. The results go into posX, posX2 and posX3 and are checked against thresholds of 1, 10 and 20 (case 2 only checks 10) to choose from bonusSpr and set bonusTyp. The name posX is wrong, since the value is a vertical level. The long chain adds nothing: transform.parent.position.y reads the same value.

I'll rename the variables to ebene, ebene2 and ebene3, because the value is the level the parent sits on, and I'll shorten the lookup to transform.parent.position.y / 5. I considered pulling the shared calculation above the switch. I'm keeping it inside each case because that keeps this a pure readability change with the least disruption. I'm also leaving the threshold logic alone, including that later ifs overwrite earlier ones, and case 2's line that sets regenBogenAst on boDy. Behaviour should not change: for the same parent height, any check should get the same sprite and bonusTyp as before. Nothing outside this file refers to these locals, so nothing else has to change.